Several checks in the logging code compare enum values through raw integer arithmetic. Office app kinds are tested with an unsigned-wraparound range trick, the OneNote/MsProject label branch uses the same trick, and the trace-level gate compares against a bare 4. Each needs a comment just to explain what it does, and each breaks silently if the enums change. I want these conditions to read in terms of the named enum members while behaving exactly as they do now.

Right now IsOfficeAppKind does (uint)((int)kind - 100) <= 5u. A value below 100 wraps to a huge unsigned number, so only 100 through 105 pass. The label branch does the same thing with 106 and a limit of 1u, which passes 106 and 107. FillInfo gates trace logging on (int)log.Level >= 4. All three work, but they are only readable because of the comments next to them. The range check is the worst: a reader has to reconstruct the wraparound to trust it. I'll write them as plain comparisons on enum members. The range becomes kind >= OperationKind.Word && kind <= OperationKind.Publisher. The pair becomes two equality checks against OneNote and MsProject, which is clearer than a two-value range. The level gate becomes log.Level >= ReportWriter.Verbosity.Debug2.

Behavior only stays the same if Word = 100, Publisher = 105, OneNote = 106, MsProject = 107 and Debug2 = 4. The comments only tell me the numbers, not which members sit at those values, so I still need to look at the enum declarations before relying on this. A named-bound range also covers any member later inserted between Word and Publisher, which is probably what a reader would expect. Tests should check kinds 99, 100, 105 and 106 for the Office check, and both sides of 106–107 for the label branch. For verbosity, a level just below Debug2 should leave Logger unset, and Debug2 itself should set it.